The spline joint dimension tables report the wrong last row index. GetMaxId returns the total cell count of each 2D table minus one, not the row count minus one. Callers then see far more rows than exist and can index past the table. It should return the true last row index.

Each of these spline joint classes keeps its standard dimensions in a 2D array, _dimArray, or in Dimensions for the nested class. GetMaxId returns that array's Length minus one. For a rectangular array, Length counts every cell, so the result is rows × columns − 1 and not the last row index. Values such as MaxId, which is set from GetMaxId, probably bound how the size tables are walked or selected. An index past the real row count would then throw or read the wrong entry. The fix is to use GetLength(0) − 1, the index of the last row.

I apply the same fix in every class that has the pattern, in this file and in the sibling file, so none of them keeps the old bound. I still need to check that each array really is two-dimensional. A one-dimensional array would compile with GetLength(0) and give the same result, so the compiler will not catch a wrong guess here. A test should build one table and assert that GetMaxId equals its row count minus one. It should also check that indexing at that id reads the last row without an out-of-range error.